The Ali order business logic no longer builds, because the enums it depends on (SendGoodsOperator, AliOrderState, AliOrderLocalState, FrozenStatus, AlreadyTaxedType) are now defined with different member names. Many of the new names follow the platform's own state strings. The package-splitting, declared-value, freeze-mark, local-status mapping and status-filter code in this file still refers to the old members. It needs to compile against the current definitions and keep classifying products and orders as closely as those definitions allow. Places where an old member has no clear counterpart should be easy to find and check.

This file splits an order's products into packages by SendGoodsOperator: one warehouse package, one package for the second operator group, and one package for the original-purchase group. It then counts packages per operator to decide whether tracking numbers can be carried over by position. It also decides whether declared values need re-splitting based on AlreadyTaxedType, adds a freeze mark when FrozenStatus indicates frozen, and maps the online AliOrderState to an AliOrderLocalState. Many of these references use member names that the enum definitions no longer have. The neighbouring files now import JSON.GTA.BasicLibrary, so the definitions probably live there now, and this file has to follow.

Most renames have an obvious counterpart. WarehouseGoods becomes WAREHOUSE_SEND_GOODS. OriginalGoods becomes SELLER_SEND_GOODS. The second group, SummerGoods, becomes cainiaoInternationalWarehouse. FrozenStatus.Freeze becomes IN_FROZEN, the same member the sibling sync code already compares against. For the order states, WAIT_BUYER_PAY goes to PLACE_ORDER_SUCCESS, WAIT_BUYER_RECEIVE to WAIT_BUYER_ACCEPT_GOODS, and CANCEL to IN_CANCEL. The local states become WaitSend, Finish and SendOff where the meaning lines up. I rename rather than add aliases or compatibility members to the enums, because the other files are being moved to the same names and duplicated members would make the enums harder to use.

The hard part is where the old enums made distinctions the current ones seem not to offer. Original40PercentGoods has no separate member that I can find, so it collapses to SELLER_SEND_GOODS. That leaves conditions like "SELLER_SEND_GOODS or SELLER_SEND_GOODS" in the original-purchase filter, in the warehouse-filter check, and in the per-product package loop. They are redundant but still compile. The comment about Original40PercentGoods sharing a package also goes stale. The same applies to AlreadyTaxedType: BuyerPayTaxes and NotTax both end up as None. For the local states, 风控中 and 平台订单 both map to None. These choices change behaviour. The tax check now fires on a different condition. Risk-controlled orders, waiting-for-acceptance orders and unlisted states can no longer be told apart locally. I treat each of these as an open question to confirm against the real definitions, not as settled.

The status filter near the end relies on the waiting-for-receipt local state together with the mark whose SeqId is 7. With SendOff standing in, that filter's meaning depends on how SendOff is assigned elsewhere, and that still needs a look. The IncludeRiskControlForWaitSend branch now returns None as well. So it can no longer signal risk control distinctly, which is worth flagging to whoever owns that setting.

Nothing else in the splitting logic changes. Package codes are still the bare order ID for the first package and otherwise built from the order ID, the shop type byte and a two-digit counter. Packages with empty product lists are still skipped. The carry-over of tracking numbers still depends on all packages sharing one operator. The other files in the same module need matching renames, and some already have them: the sync code, the add-product check and the search-status list. Any UI or persisted data keyed on the old numeric values should also be checked, because renaming members does not guarantee the underlying values stayed the same.

Tests should pin down the package split for an order that mixes warehouse, Cainiao international warehouse and seller-sent products. They should check the number of packages, the operator tagged on each, and which counts drive the carry-over of tracking numbers. They should also cover GetLocalStatus for each listed AliOrderState, including the risk-control override, and the declared-value split trigger. Those tests will show plainly whether the collapsed mappings match what the business expects.